Several config classes (TraitModifier, PowerSheet, Armory) each carry a near-identical private JSON converter. Each one reads an entry, picks the concrete class from a discriminator field, and then fills it in. That duplication means every fix or behaviour change has to be repeated in each copy. I want one shared way to deserialize these polymorphic entries that each class can opt into. Each class should keep naming its own discriminator field and factory, and the JSON each one accepts should stay the same.

Today TraitModifier has a nested Reader converter. It loads the entry as a JObject, parses the "kind" string into the Kind enum, calls CreateFromKind, and then uses serializer.Populate to fill the new instance. CanWrite is false and WriteJson throws. PowerSheet does the same through Create, and Armory passes the raw "classType" string to Create without parsing an enum. The only differences are the field name, the factory name and whether the value is parsed as an enum. I plan to write one KindReader that takes those two names through the JsonConverter attribute's constructor arguments. It finds the static factory by reflection and converts the discriminator to the factory's parameter type, which is an enum for TraitModifier and PowerSheet and a string for Armory. Every class then points at KindReader, and the nested Reader classes go away.

Some details need care. The factory is private or static, so the lookup must include non-public members. CanConvert has to cover subclasses, because Populate on the created instance must not re-enter the converter. A missing or unknown discriminator should fail with a clear message. Tests should deserialize one of each class and check that the result is the concrete subclass with its fields populated. The other users of the nested Reader pattern probably need the same treatment.